The generic deserialize helper returns an untyped result, even though the caller already names the type. Every read and append path must cast it back by hand. The helper should hand back the requested type directly, so call sites stay clean and type mismatches show up when compiling.

Today each reader reads the file text with File.ReadAllText and passes it to DeSerializeObject<T> or DeSerializeObject<List<T>>. It then casts the result to T or List<T>. That covers the single-object read, the list read, and the append path, which deserializes the whole list, adds the new item and serializes it again. The casts suggest DeSerializeObject returns object despite its type parameter. I would make it return T. The alternative is to keep the casts, but that leaves a wrong type to surface only as an InvalidCastException at runtime, and it repeats what the generic argument already says.

Once the return type is T, the casts in these three places become redundant and go away. I still need to check other callers in the project. A leftover cast still compiles but should be cleaned up. Any caller that relied on getting object back would need adjusting. One edge case matters: the comment says an empty file deserializes to an empty list, and the append path calls Add on the result directly. The typed version must keep that, and must not return null, for empty input. Tests should pin four things: reading a single object, reading a list, an empty file giving an empty list, and append growing the list by one.